The shared helper classes and custom WinForms controls still carry the old "Intesis" brand in their names, and so does the utilities namespace. This covers the analytics tracker, the DALI, BACnet, HS, OEM and colour helpers, and the label, text box, check box and button controls. The product is being rebranded, and the old prefix keeps showing up across the protocol configuration forms. The DALI scene form is one example. Every use should move to the new brand prefix, and the forms should behave exactly as they do now: scenes load and save the same way, colours display the same, and screens are tracked the same.

The DALI scene form leans on the old-prefixed types throughout. The constructor calls IntesisAnalytics.TrackScreen(Name). SetSceneVisualization receives an IntesisCheckBox. GetLabel and CreateLabel build IntesisLabel instances, and CreateTextBox builds IntesisTextBox instances. Colours go through IntesisDali.GetIntColor, GetWhiteValue, ConvertHexToRgb and ConvertHexToWhite, and foreground contrast comes from IntesisColors.GetForeColorByBackColor. The other forms follow the same pattern. They import QuameTix.IntesisUtils and use IntesisOem.CorporativeColor, IntesisHs, IntesisBACnet and IntesisButton. No behaviour is broken. The need is purely the name, which is tied to a brand the product no longer uses.

I could soften the rename with a using alias, or keep thin subclasses under the old names. The code itself rules out the subclass route. The save loop in this form tests controls with an exact type comparison, ctrl.GetType() == typeof(IntesisCheckBox), and only for containers whose type is exactly Panel. If the designer created one class and the code compared against the other, every ticked scene would be skipped silently. An alias would compile, but it would leave the old name scattered everywhere, and removing that name is the point. So I rename outright: the namespace, every type reference, the constructors, the method signatures and the casts. I also update the comment that names the check box type, so it stays accurate.

Several checks in this form fail quietly rather than loudly, so they need consistent handling. The daylight check relies on Controls.Find("lbl_s" + id, true).FirstOrDefault() being an IntesisLabel. A mismatch here simply returns false, and the scene loses its UsedInDayLight flag. The colour text boxes are fetched with First() and an as cast. If the cast type doesn't match, it yields null, and the next read of Text throws. The picture-box click handler uses the same pattern to find "tb_c" + id. The control name strings "tb_c", "lbl_s", "lbl_c", "cb_s" and "p_" are not part of the rename and must stay exactly as they are. Otherwise the lookups and the Substring(4) and Substring(5) offsets break.

The rename has to land everywhere at once, or the project won't build. That includes the designer-generated field declarations and InitializeComponent code in each form, such as the address-change dialog's buttons, labels and check box, and the HS and BACnet forms. It also includes the helper classes themselves and every using directive, including the static import of EDEFileUtils. I still need to check the .resx files and any other serialized designer data for type names. They probably don't embed them, but a stale entry would only fail when a form opens. Analytics screen names come from the form's Name, not from the helper class, so the tracked identifiers should not change.

I will not change logic while renaming. The default colour "#8700FF" stays as it is, as do the RGBW white suffix handling, the text box width offset and the label placement. Keeping the change purely mechanical makes it easy to review as a rename.

Beyond a clean build, a test should open the scene form for an RGB device and for an RGBW device. It should tick some scenes, including a daylight one with RT features on, and save. Then it should check that the selected scene list has the right indices and levels, that UsedInDayLight is set, and that ColorRGB and ColorWhite are parsed from the text boxes. It should also cover a "-" colour box for a level-only scene. A quick pass over the HS and BACnet forms should confirm the IP and instance validators still cast the sender correctly and that selection colours still come from the OEM colour.